The live-radio pages parse the stream feed using local names that say nothing about their role: a list called `Qtvurl`, a node list called `Tnode`, and a loop item called `ls`. The same block is repeated across several station pages, so it is confusing wherever a reader meets it. These names should describe what they hold, consistently in every page, with playback behaviour left exactly as it is.

Each page loads the feed into an `XmlDocument` and selects `/ArrayOfT`, which matches only the root element, so the loop runs at most once. It reads the first `T` child into a `SolmetorLiveStreaming`, and the first entry is handed to `CreateMediaItem`. The names `Qtvurl`, `Tnode` and `ls` give no hint of any of this; `Qtvurl` is unclear and matches none of these stations. I am renaming them to `streams`, `nodes` and `stream`. I am not restructuring the loop or dropping the list, even though it never holds more than one item. Changing the logic would alter how an empty or odd feed fails, and I want a pure rename.

The comments that mention the old names, such as "because Qtvurl is then empty" and "Qtvurl[0] throws", need updating. The same duplicated block in the other station pages gets the identical rename. The rename must still compile, and a missing root still throws on `streams[0]`. So the check is that a valid feed still yields the same first URL, and that a bad feed still fails the same way it does now.